A series scroll bar subscribes to the shared series-type change notification in its constructor and never unsubscribes. Discarded scroll bars therefore stay referenced and keep reacting. A freshly shown one also does not pick up the current series type until it next changes. Each scroll bar should follow the series type only while it is on screen, and should reflect the current type as soon as it appears.

Right now the constructor of SeriesScrollBar attaches OnSeriesTypeChanged to SeriesInstance.SE.PropertyChanged and nothing ever detaches it. SE looks like a long-lived shared object, so it probably holds every scroll bar ever created. Those stale controls keep receiving notifications. The control also only reacts to changes, so its initial look depends on the type changing later. I'll move the subscription into Loaded and the unsubscription into Unloaded. On load I'll also call SeriesBaseHelper.OnChangeSeriesType with SE.SeriesType so the control syncs right away.

Loaded can fire more than once, for example when the control is re-parented or a tab is switched back. For that reason I remove the handler before adding it, so a second Loaded can't stack a duplicate subscription. Removing a handler that isn't attached is harmless. A weak event pattern would also work, but the lifecycle events are simpler and match how the control is actually used. A test should load, unload and reload the control, then check that a SeriesType change triggers exactly one update while loaded and none after unload. It should also check that the correct type is applied on load.